When a session verify is refused because the search argument is invalid, such as a negative address, nothing tells us whether a pending handler stays registered and produces a duplicate or stray SessionDataVerified report on later verifies. The test should cover that case. Sessions should also be started one at a time, with the queue processed after each start.

The test starts four sessions in a loop through TraceabilityFacade.StartSession and runs _comm.ProcessQueue only once after all of them. Then it subscribes to SessionDataVerified and collects each Success flag. Because all four starts are queued before any processing, the order and timing of what the device keeps is less clear than it would be with each start processed in turn. The "newest three" expectation is easier to reason about when every start is handled before the next one is queued. So I am moving ProcessQueue inside the loop.

I also want to pin down the refusal path. A VerifySession call with -1 where the address goes should throw ArgumentException. Just as important, it must leave no handler registered. I put that call after the subscription and before the real verifies, so a leaked handler would show up as an extra entry in verified. The existing assertions on the count and order of verified then catch it. This probably relies on the facade validating its arguments before it registers anything, which still needs a look.